Restoring a full backup for all warehouses (the global administrator's restore, with no warehouse filter) breaks in two ways. Text values that contain a semicolon, such as a product named "Paracetamol; 500mg", are cut apart, so those rows fail or come back wrong. Worse, when a statement fails partway, the error is only logged and the restore carries on, or the transaction is rolled back even though the drops and creates cannot be undone. The database is left half-restored. A global restore should bring such text back intact. If any statement fails, it should report the error and leave the tables as they were before the restore.

Today the complete restore reads the whole file and runs `contenidoCompleto.Split(';')`, so any semicolon inside a quoted string splits one INSERT into fragments. Each fragment is executed, and a `MySqlException` is swallowed silently when its message mentions "already exists", "duplicate" or "doesn't exist". Any other is only written to debug output. The section restore is similar: an INSERT error is logged under the comment "Continuar con otros inserts", and a failure processing a whole table is logged before moving to the next table. Nothing reaches the caller, so the user never hears that the restore went wrong.

When an exception does reach the outer catch, it calls `transaction?.Rollback()`. In MySQL, DROP, CREATE and TRUNCATE commit implicitly, so the rollback leaves dropped or recreated tables exactly where the failure stopped. Both methods already take a safety backup before touching anything (`CrearRespaldoSeguridad` and `CrearRespaldoSeguridadTablas`), but the path is a local inside the try block, so the catch cannot see it. I'll declare `rutaRespaldoPrevio` before the try. In the catch, after the rollback attempt, I'll reload that file through `EjecutarArchivoSQLCompleto(conn, null, rutaRespaldoPrevio)`. I'll only do this when no warehouse filter is given, since that is the case where whole tables are dropped and rebuilt. The filtered per-warehouse path is left as it is. If the backup path is still null because the failure happened before the safety backup, there is nothing to reload.

For splitting, I could try to parse SQL string literals properly, but the dump writer probably escapes newlines inside text. If so, a statement ends exactly where a line ends with the delimiter. I'll split line by line and close a command when the trimmed line ends with the current delimiter. Lines starting with "--" are comments and are skipped. Blank lines before a command starts are skipped too. A `DELIMITER` line seen between commands changes the delimiter, which keeps procedure bodies with inner semicolons in one piece. A semicolon in the middle of a text value no longer splits anything. Whatever is left over at the end is added as a final command, possibly empty. I need to check that the execution loop skips empty or whitespace-only commands, as it presumably did with the trailing piece after the old split.

Errors have to surface. In `EjecutarArchivoSQLCompleto`, any error outside the three tolerated messages is rethrown after the debug line. In the section restore, both the INSERT catch and the per-table catch rethrow. That way the outer catch rolls back, reloads the safety backup and throws "Error en restauración por secciones".

One edge case: the reload runs on the same connection with a null transaction. If the reload itself fails, its exception replaces the original message. That is acceptable for now, but worth remembering. The reload also goes through the new splitter, so the safety backup's own text with semicolons comes back intact.

The test should take a full backup as global admin and change data afterwards. A global restore with no filter should bring back "Paracetamol; 500mg", the lot stock, and the alert history row. Then it should corrupt the `historial_alertas` CREATE TABLE in a copy of the file. For both `RestaurarRespaldoCompleto` and `RestaurarRespaldoSecciones`, with every section box checked, the restore must throw, and the post-backup values (stock 0, the warehouse 2 alert row) must still be there.